The soldier class is hard to read because of its local variable names. The aim point in target selection is held in `ax`/`ex`, which sound like x-coordinates even though one is a depth, and the cover list is `su`. A loop counter named `ax` reuses the same name for something unrelated. Other locals are unclear, such as `ddt`, `det`, `vm0` and `_az`, and the health rule tests `default(Tur)` rather than naming the unit type. Please make these names say what they hold, so the code can be maintained. Gameplay must not change.

The soldier code works, but its locals hide their meaning. In `HedefSec` the point the soldier wants to reach is computed as `ax`, a depth along the corridor taken from `ro-Yon*iz`, and `ex`, a lateral position taken from `Dunya.Yol` plus `Savas.KoridorX`. Both read as x-values, and `ax` is really z. The cover list `Dunya.I.siperler` is aliased as `su`. In the path sampling loop, `ax` comes back as a segment counter and `tr` as a retry counter. That loop works in 2D with `a.y`/`b.y` as depth, so the naming gets confusing. I want names that match meaning: `hz` and `hx` for the target depth and lateral position, `siperler` for the cover list, and `i`/`k` for the two counters.

The health line is the one spot where the meaning is also unclear. `t==default(Tur)?4.2f` only works if the default enum value is Piyade, which the comment does not say. Naming `Tur.Piyade` makes the intent explicit and does not depend on enum ordering. First I have to confirm that Piyade really is the zero member of `Tur`. If it is not, this edit changes which soldiers get 4.2 health, and that would be a behaviour change, not a cleanup. I will look at the enum declaration before I commit to the change.

The remaining renames are mechanical. In `LateUpdate`, `ddt` becomes `dt`, and `det`, which holds whether any of the three `kaplama` renderers is visible, becomes `gorunur`. In the death routine `vm0` is the horizontal distance to the damage source, so I rename it `uz`. Both `Mathf.Clamp` uses in the blast impulse change with it, so the numbers stay the same. In the aiming block `_az` is computed only to be copied into `fark`, so I assign `fark` directly and keep the `Mathf.Max(1f, …)` floor and the `bakY=b.y` assignment.

`YerDolu` has a cast, `lar[i]==(Birim)this`, and I will drop it. `lar` is probably a list of `Birim`, so the comparison resolves to the same equality either way. If `Birim` derives from a Unity object, the overloaded operator applies in both forms. The self-skip stays correct.

C# does not allow a local to shadow another local in an enclosing scope. So I need to check that the new `i` and `k` in the path loop have no outer `i` or `k` in the same method. I also need to check that `siperler`, `hx`, `hz`, `dt`, `gorunur` and `uz` do not clash with fields or other locals where it matters. The compiler will catch real conflicts. A field with the same name as a new local would compile silently and shadow the field, so I will search the class for `dt`, `uz` and `siperler` as members. The comment about the 0.7 depth weighting and the 64 limit still reads correctly after the rename, because the `dx`/`dz` formula keeps its structure with `hx`/`hz`.

Since this is meant to keep gameplay the same, a test should show that nothing observable moves. With a fixed random seed, a soldier of each type should spawn with the same `canTam`, 6.5 for Makineli, 4.2 for Piyade and 5 for the others. `HedefSec` should pick the same cover index and `hedefYer` for a fixed setup. A death from a blast at a known distance should pass the same impulse to `Bez.Ac`. The Piyade health check matters most, because it is the only change whose equivalence depends on something outside this method.